The depth of a section part computed by CalculateDepthAndThickness in the CSA S16-19 member code is wrong. For a chosen orientation it takes the spread of coordinates from segment start points only, so a single segment, or segments that all start at the same coordinate, give a depth of zero or too small a depth. Depth should cover the full extent of the matching segments, using both start and end coordinates along the relevant axis. The length-weighted thickness and the zero outputs when no segment matches should stay as they are.

CalculateDepthAndThickness loops over mSection.Segments. For each segment that matches the requested ESegmentOrientation, it adds thickness times length toward a length-weighted mean thickness. It also tracks a nullable maximum and minimum coordinate: T for Vertical segments, R for Horizontal ones. Only StartPoint is ever read, and the doc comment says so openly ("end points are not read"). A vertical web is a single segment whose start and end differ in T. Because the end is ignored, its max and min collapse to the same value and the depth comes out zero. Segments that run the same direction only ever contribute one end, so the result is systematically short. That is the bug: depth should be the extent of the segments themselves, not the spread of their origins.

The fix is to fold both StartPoint and EndPoint of each matching segment into the running max and min. The current code branches on HasValue for each update. If I kept that pattern and added a second coordinate, the expressions would get clumsy. Instead, I seed the nullable with negative or positive infinity through the null-coalescing operator and then take Max or Min against the larger or smaller of the two endpoints. The first matching segment then sets both bounds correctly, and later segments only widen them. When no segment matches, the nullables stay null, so I assume the unchanged code after the loop still leaves Depth at 0 as the comment promises. That code still needs a look to confirm it. Thickness accumulation is untouched. The doc comment must be updated to say both endpoints are used.

Tests should cover three cases. A single vertical segment should get a depth equal to its T span. Reversed segments, where the end is below the start, should give the same depth. Two parallel horizontal segments should yield the R span across all four endpoints. I would also check that the 200/100 length, 10/20 thickness example still gives 13.33, and that a section with no matching orientation returns zeros.